The currency enum references across the UI and game code are inconsistent. Code uses names like Silver, Coins, Money, Solid, Gem, Cup, G and TrainingCaps, which don't match the canonical lowercase values silver, gold and caps. As a result the project doesn't build cleanly. Every reference should use the canonical names.

In WindowBattleResultArg, the AwardType, WinnerBetMoneyType and LoserBetMoneyType getters fall back to CurrencyType.Silver when _resultData is null. Elsewhere the currency-parsing code already maps its string codes to CurrencyType.gold and CurrencyType.silver, so the lowercase members are the ones to standardise on. Silver is one of several ad hoc spellings in use. I'll switch these fallbacks to CurrencyType.silver so the default currency stays silver. That is better than adding capitalised aliases to the enum, which would leave two names for the same value.

The same cleanup is needed elsewhere. Money, Solid and G become gold. Gem, Cup and TrainingCaps become caps. WindowPveResultArg currently defaults to Coins, which I'm mapping to silver; I should confirm that this is intended. A test should check that with null result data all three getters return silver. It should also check that the battle-result window still picks the silver sprite for that default.